Compressed float and Vector3 writes produce data that does not read back correctly. Each component should go on the wire as a plain 16-bit unsigned value in the 0..65535 range, so that the matching compressed reads recover the value within quantisation error.

Each compressed write maps a value onto 0..65535 relative to min and max. That covers the scalar overload just above and WriteCompressed(Vector3, Vector3, Vector3). The result is cast to char and passed to Write. Choosing the overload by char is probably the fault. A char overload may encode the value as a character, not as two raw bytes, so the byte count and layout can differ from what the read side expects. I still need to confirm that the compressed reads take a ushort. The fix I want is to cast to ushort so the plain 16-bit Write is used. The scale factor can stay char.MaxValue, since it equals ushort.MaxValue and the mapping is unchanged.

Out-of-range inputs still saturate or wrap as before. I am not changing clamping here. A test should round-trip min, max and the midpoint of -1..1 for both the scalar and the Vector3 forms. It should also check that exactly two bytes are written per component.